Tests cannot put a user in the current HTTP context without also opening a configuration repository. The new user-edition tests need to sign in a user before creating a different kind of repository, such as the auto-configuration one, so the test host has to make signing in a separate step.

Today `Open` does two things together. It sets `IHttpContextAccessor.HttpContext` to a `DefaultHttpContext` whose principal carries a `NameIdentifier` claim for `userId`, or to null when no user is given. Then it asks `IConfigurationRepositoriesFactory` for a normal configuration repository. A test that wants "alice" signed in while it calls `CreateConfigurationRepositoryForAutoConfiguration` cannot get that context without also opening a normal repository it does not need.

I'll split the context setup into a public `SignIn(userId)` and have `Open` call it, so `Open` behaves as before. Building the principal again inside each test would duplicate the claims setup, and that is worse. Passing null still clears the context. The new auto-configuration test then calls `SignIn` between opening a plain version and creating the auto-configuration repository. It checks that a rename made through the auto-configuration repository does not show up in what the other repository reads.